The publisher currently connects to the configured SFTP/SSH server without checking which server is answering: whatever host key it presents is accepted, and the stored password is then sent. I want the app to remember the host key it first sees for each host and port. If a later connection to that host and port presents a different key, it should be refused before the password goes out. This applies to the connection test, to publishing, and to the remote command session. Users should not need to enter fingerprints by hand. The failure should come through as a normal connection error.

Three places open a connection: the connection test builds an SftpClient, publishing builds another SftpClient, and the remote command step builds a separate SshClient. Each one sets a timeout and calls Connect with no handling of the host key. SSH.NET raises HostKeyReceived during the handshake, and nothing handles it here, so the key is probably trusted by default every time. Authentication with the password from Credential Manager follows. Nothing records which key a given server used, so the app cannot notice when the key changes.

I'll add one private helper, TrustKnownHostKey, that takes a BaseClient so it works for both SftpClient and SshClient. Each of the three call sites calls it just before Connect. The handler builds a key from the host, trimmed and lowercased, plus the port. This way a host written with different letter case maps to one entry, and two ports on the same host stay separate. It loads the stored map through JsonStore.LoadOrDefault each time the event fires, not once up front, so edits to the file between connections take effect. If an entry exists, CanTrust is set to whether the stored value equals "SHA256:" followed by FingerPrintSHA256. If no entry exists, it records the fingerprint with SaveAtomic and leaves CanTrust as it is. I prefer this trust-on-first-use approach to a fingerprint field in settings: it needs no extra setup from users, and the file stays editable if a server's key really does change. AppPaths needs a new KnownHostsFile entry under Root.

A refused key makes SSH.NET throw SshConnectionException with the message "Host key could not be verified.", so no new error type is needed. The test should run a successful TestConnectionAsync so the file gets populated. It should then overwrite that host:port entry with a different fingerprint and assert the exception and its exact message. Finally it should restore the file so later steps still connect.